The per-frame button input call goes by a different name in almost every screen (UpdateState, RefreshButtons, CheckTouch, Update and others). Several dialogs also mark their own callbacks as overrides. I want one consistent input call and dialogs that build cleanly, so new screens are easy to wire up.

Right now this dialog's Update polls both buttons through UpdateState, but only while IsActive() holds. Other screens drive the same kind of button through RefreshButtons, CheckTouch, UpdateButtons, UpdateHighlight, CheckButtonPress, RefreshState, or even a direct call to Update. That last one is easy to confuse with Unity's own Update. I'll rename all of these to one ProcessInput entry point on the button base and its subclasses, and update every call site, including the ones in files I'm not touching here. NotificationFrame also renames its touch and visual hooks, and it forwards ProcessInput to its child buttons.

LeftCallBack, RightCallBack and DisableLeftButton are marked override. Each dialog has its own callback set (Left/Right, OK/Cancel, a single CallBack), so MonoDialogBase probably declares none of them, and I still need to check that. Hoisting all of them into the base would bloat it. Making them virtual keeps them local and still lets subclasses extend them. The behaviour should stay the same: Destroy runs before the callback, and input is read only while the dialog is active. A test should check both of those and that each button reacts through the renamed call.